When a rate confirmation is read with no stops, building the load fails because it reads the last stop to fill in the last-stop date and time. Instead, the load should simply be invalid, and the missing-fields message should name the empty first stop, so the user sees why it isn't saved.

Right now the load builder fills LoadLastStopDate and LoadLastStopTime from stops[stops.Count - 1].DateTime. The comment beside it admits that this throws when stops is null or empty, so is_valid only works if at least one stop exists. A rate confirmation read with no stops therefore fails inside the builder. It never gets to the validator, and the user gets no useful message. The validator probably already reports "Stop1 is empty" on its own, so the fault is only in this one spot.

I'll guard that assignment with a check that stops is non-null and has entries. When there are none, the two fields keep the record's defaults and validation reports the empty Stop1. I'd rather not invent placeholder dates, because a false date could slip through. The test should clear the stops on an otherwise good rate confirmation, with the broker set to ACME LOGISTICS LLC. It should then assert that is_valid is false and that isMissing contains "Stop1 is empty".